The spell-checker's user dictionary has two faults. When a multipart word is added, a part in brackets such as "Haus (Zwergel)" is stored with its brackets, even though the check reads it without them. And after every entry is removed, the old entries come back on the next start. Added parts should be stored the way they are checked, and emptying the dictionary should stick.

In the test file I am extending the tests of the minoVan class. Today Add walks over _lstMultipartWords and hands each raw part to the spelling engine, and each unknown one to the list. So "(Zwergel)" gets in with its brackets. Dispose only rewrites the user file when _lstSpellingEngineAdditions has entries. Once SaveUserDictionary empties the list, the old file stays on disk and is read again on the next start. The fix in minoVan strips the brackets with BegriffIstGeklammert before the part is spell-checked and added. Dispose will also write when the user file already exists, so an empty list leaves an empty file behind.

For tests, the add test gets a case: after "Mivenia", setting "Haus (Zwergel)" and calling Add returns true and gives the entries "Mivenia" and "Zwergel". The persistence test saves an empty list and reopens. Then "Zwergel" has to be wrong and the entries have to be empty.